The printing code's two error messages, one when the printer installation wizard cannot start and one when printing throws, must use this part's own error title and printer-installation text. Today the bare `Resources` name there probably does not resolve to those texts, so the part may not build or may show the wrong strings.

The file lives in Melnotro.Designer.PcbDrawing.Implementation.Printing and uses an unqualified `Resources` three times across its two error calls. When the printer installation wizard fails to start, it passes MessageBox_ErrorTitle and MessageBox_CanNotRunPrinterInstalation to Melnotro.Controls.Wpf.Dialogs.MessageBox.Show with MessageBoxImage.Error. In a catch block it passes exception.Message and MessageBox_ErrorTitle to System.Windows.MessageBox.Show. The typed resource class sits in Melnotro.Designer.PcbDrawing.Properties. That namespace is not one the printing namespace sits inside, so the plain name probably does not bind to it, or it binds to some other `Resources` brought in by the file's usings.

A using for the Properties namespace would be shorter. But if another `Resources` is already visible, the name becomes ambiguous. I'll write out the full name at both call sites so the binding cannot be mistaken, and leave the calls otherwise as they are. Other files that use a bare `Resources` probably need the same check. A test should confirm that the part compiles and that both keys return non-null text. Properties that call GetString give null for a key that is missing from the resource file, and a null would quietly show an empty title or message.